Closing the database-setting dialog from the main window misbehaves under Mono: the dialog goes away, but the main window stays disabled, so the user cannot press Execute or anything else. This happens whether they leave without changes or confirm leaving after editing the path. After the dialog is closed, the main window should be usable again and should recheck the configured database. Beyond that fix, the main window's everyday paths need coverage so regressions show up. These include a failing import and its log, a missing folder, selection or CSV, the setting dialog's save, load and discard behaviour, the status messages, and the End button.

The setting form's exit handler ends the dialog by disposing it. If `tbDBPath.Modified` is false it calls `Dispose()` directly. If the path was edited, it asks "設定が保存されていません。終了してもよろしいですか？" with No as the default button, and on Yes it calls `this.Dispose()`. The existing comment says Dispose was chosen so that closing doesn't raise the unsaved-changes prompt. Under Mono, tearing the form down this way probably skips the normal end of the modal loop, so the owner never gets re-enabled. That matches the symptom of a main window left disabled.

I'll switch both places to `Close()`. Close ends `ShowDialog` the ordinary way, and the modal loop then restores the owner. Before relying on it, I still need to confirm that nothing hooked to FormClosing on that form repeats the unsaved-changes question. If something does, the Yes path would prompt twice. I'll keep the comment, reworded to explain why Close is used and why Dispose is avoided.

To pin this down I'm adding a helper to the main-window tests. It opens the dialog through `menuStrip1`'s `ToolStripDBSetting` item inside `Ui.Modal`. The first setting test covers these steps:
- Save with an empty path must say "データベースパスが設定されていません。".
- After browsing to the database, save must say "保存しました" and write the path into K.config.
- On "終　了" the main window title becomes "School PRO学校会計取込処理  " plus the path.
- `LblDB` is cleared.
- `_form.Enabled` is true again and `CmdExe` is enabled.

That enabled check is the regression guard. A second test loads a saved config and checks that the textbox shows it. It then edits the path, marks it Modified, and answers No, so the dialog must still be open. Answering Yes must close it, the prompt must appear twice in total, and K.config must still hold the original path.

The status label needs its own check. With an empty config it should read "データベース設定がされていません。データベース設定を行って下さい。". If the config points at a file that doesn't exist, reopening and closing the dialog should change it to "指定されたデータベースが見つかりません。データベース設定を行って下さい。". The title should show that missing path and `CmdExe` should be disabled. This also proves the main window rechecks the setting after the dialog closes. The End button test is simple: clicking `CmdEnd` disposes the form.

For execution, one test writes a 会計管理 CSV whose row has an empty 年度. It seeds the table with a prior row 前回 and expects the "コンバートに失敗しました。\nログファイルを確認して下さい。" message. The grid's 結果 column should read 成功, 失敗, 成功. Only 前回 should remain in the table, so the bad import adds nothing. The log on the desktop, named 納入金コンバートエラーLog plus the two-digit day, should contain "2行目" followed by "年度が未入力です。". It is read as shift_jis, and I'll normalise newlines because Environment.NewLine differs between platforms. Whether shift_jis resolves in the test runtime still needs a look.

The guard-rail test checks three messages in order:
- "csvファイルパスフォルダが存在しません" before any folder is chosen.
- "変換対象が選択されていません。" with `chkboxSelect` unchecked.
- "下記csvファイルが存在していません。\n会計管理.csv\n" once that file is deleted, with 会計科目マスタ left empty.

Between the second and third Execute I sleep one second. A backup made in the same second would otherwise ask to overwrite and throw off the expected dialog sequence.